When a visitor's session expires without logging off, the site does not clean up after it. Preview images and printed output for that session can stay in the Sessions folder, and an administrator who walked away keeps everyone else locked out of BTAdmin.aspx ("Another administrator…"). We want expiry to remove that session's files and release the admin lock. The web tests need to prove this in a reasonable time, and the test site should also be able to exercise similarly named printers, direct TCP printing and browsers other than Firefox.

The test `Site` copies the www folder and rewrites only one setting in web.config, pointing `LabelEngine.JobFolder` at its own jobs directory. The session timeout therefore stays at the shipped `timeout="20"`, which is probably twenty minutes. A test that waits for a session to end would take far too long. So the harness also replaces that value with `timeout="1"`. An expiry test can then poll the Sessions folder once a second for up to 150 tries and finish in a few minutes. The cost is that every test sharing the site now runs with one-minute sessions. Any test that pauses for a minute or more between requests would lose its session, and those tests probably need a look. The application side has to change with this. Expiry cleanup should match extensions case-insensitively, because on a case-sensitive file system the `*.jpg` pattern misses files ending in `.JPG`. Session end should also release `ADMIN_LOCKED`.

While I am rewriting the config, I also add two printers whose names differ only by " (Copy 1)", both mapped to HP LaserJet. They go after the existing `Adobe PDF Converter` entry. I also turn `TCPEnabled` on in config.xml. Both changes let other tests cover printer-name matching and direct-to-port printing. All of these are plain string replacements, so if the source text ever changes, a replacement quietly does nothing. Tests that depend on them should fail loudly rather than pass by accident.

`Client` currently hard-codes a Firefox User-Agent. I will make the agent an optional constructor argument with the same Firefox string as the default, so existing callers behave exactly as before. The expiry test should check that the session's `.JPG` and `.pdf` files exist and that a second client sees the admin lock. After the timeout, the files should be gone and the lock message absent.